The Gx base-category message classes disagree on how they set the message category and record payload length. Some use inline literals of differing forms and some use separate length fields. Each message should declare its category and payload size the same way, so framing code can rely on one consistent contract.

This QT-parameter message (msgId 0x14) builds a fresh byte array { 0x09, 0x6E } for msgType.mt_8_11. It records payload size in Length, zeroed in the constructor and set in pack as (uint)cData.Length. Sibling classes do the same job differently: 0x96, the string "2410", or a byte array for the category, and Length, dataLen or headerLen for the size. So nothing guarantees that classes in one category agree, and the message base has to tolerate several length fields. I am moving every class to the shared EnumG category constant, probably MSG_TYPE_BIT_BASE here, and a single int field w. I prefer this to keeping the literal and only renaming the length, because the inconsistent literals are the real source of drift.

Because cData.Length is already an int, the uint cast goes away. The constructor still zeroes w, so a message that is never packed reports an empty body. The 0xFFFF QT sentinel and the bit-trimming logic stay as they are. The other message classes need the same treatment, including the app-category ones, which use the app constant. I should also check that whatever reads the length now reads w. A test should pin down that pack sets w to exactly cData.Length. It should also check that mt_8_11 equals the base-category constant, and that a freshly constructed message has w of 0.